When the player is not signed in to Facebook, the multiplayer screen's profile and friends requests fail. The callbacks then crash parsing a missing result, and the loading popup never goes away. A failed request should leave an empty name and an empty friends list, close the loading popup, and still show the options.

In FBHandler, MeCallBack and FriendCallBack both call JSON.Parse(result.ToString()) right away and never look at error. When a request fails, result is probably null, so ToString throws a NullReferenceException. MeCallBack therefore never reaches the code that fills in fbUserName and fbUserId. Whatever normally hides MultiPlayerController.Instance.popUpLoading is probably skipped too, so the popup stays on screen.

The two callbacks need different handling. For the profile there is nothing useful to do, so I log the error, hide popUpLoading, and return early. For friends, returning early would probably stop whatever runs after the loop, and that later code still has to run. So I log the error, use an empty JSONClass in place of the parsed result, and let the loop run zero times. I rely on SimpleJSON giving a count of zero for a missing "data" key, which is worth confirming. The Login MeCallBack has the same flaw and gets an error guard that logs the error and returns.

A signed-out test should check that the option screen still appears, the FBUserName is empty, there is no PopUpLoading, and no NullReferenceException is logged.